When a provider selection's root component is replaced, the selection stops receiving state-change notifications from the new root, so its changes are not forwarded. The selection should follow whatever root it currently holds and stop listening to a root it has dropped.

Right now setRootComponent just casts the incoming IProviderSelectionComponent to MokuCartesianProduct and assigns it to root. Nothing registers the selection as a list-object-state-changed listener on the new root, so events from it never reach us. Nothing unregisters us from the old root either, so if we had been registered there, we would keep getting its events. The cast still throws for a non-MokuCartesianProduct, and that behaviour should stay.

I'll cast first, then return early if the new root is the same instance, to avoid double registration. Otherwise I unregister from the old root when it is non-null, assign, and register on the new root when it is non-null. Passing null then simply detaches. I should probably check whether the constructor or other code already registers on the initial root, so the bookkeeping stays consistent. Tests should cover: swapping roots moves notifications to the new root, setting the same root twice doesn't duplicate events, and setting null stops events.